On the certificate form, a trip comparison between two trips of a gas-capable vehicle gives wrong percentages once "beautify" is on. The gas figures leak into the fuel figures: the fuel beautify values are built from the gas percentages and not from the fuel ones. When average consumption is shown in something other than the standard unit, the beautified gas percentage also mixes the gas consumption change with the fuel CO2 change. The fuel and gas results must each come only from their own percentages, or certificates show improvements that the trips do not support.

In the certificate code the fuel comparison fills avgConsumePercent, absConsumePercent and co2Percent. The gas comparison for trip2 then writes its results into those same three variables and prints them to the ALT…_PERCENT fields. The fuel beautify block that runs later reads those variables, so when both blocks run it starts from gas numbers. The gas beautify factor has a second fault. When m_OutputAverageConsume is not Standard, it is computed from tfabsconsume plus co2Percent, which is the fuel CO2 percentage. It should use the gas one, and a comment in the code already flags the mismatch.

The fix is to stop sharing variables. The gas block stores its three percentages in tfavgconsume, tfabsconsume and tfco2. The gas beautify factor already reads these, both in the three-term average and in the non-standard branch, and that branch should read tfco2 in place of co2Percent. Then avgConsumePercent, absConsumePercent and co2Percent hold fuel values only, and the fuel beautify block sees what it expects. I could instead save the fuel percentages before the gas block and restore them afterwards. That keeps the aliasing and is easy to break again, so separate variables are cleaner. The two stale comments describing the overwrite and the CO2 mismatch go away.

One edge case: ALTAVGCONSUME is only set inside a condition, so tfavgconsume may not be assigned by the gas block every time. The non-standard branch does not use it, and I should confirm what it holds in the standard path. The SetValue keys stay the same. Only the variables behind them change.

The test needs two scenarios. First, two trips on one vehicle with Beautify and BeautifyFirstTrip on. All fuel percentages are -1.5 / 9, so the first trip's 9.0 l/100km should be computed back, and the html must contain both 9 and -1.5 as cell values. Second, a petrol and gas vehicle with output in DistancePerVolume, where the second trip's ConsumptionGas is halved. The gas percentages are then -50 % while the fuel CO2 change is 0 %, so the expected beautified value is (-1.0/3) formatted as P2. The old formula would give a different number. This needs trips built from .tra files, which is why the trip and vehicle namespaces are imported.